Starting a member sync from the configuration window opens a separate waiting dialog that shows status text and a cancel button. The sync should run without that dialog. The window's own control already shows the sync label while it runs, and completion should work as it does today.

Today the constructor hooks `_MemberSyncDialog.Cancel` so that it calls `memberSyncWorker.CancelCommand()`. The sync handler sets `temp.Content` to `LAB_LOGIN_SYNC` and creates a `LoginWorker`. It then opens the dialog with `ShowHandlerDialog` and copies each `CommandStatus` value into the dialog's `Message`. `CommandComplete` calls `ConfigurationWindowMemberSyncTaskCompleteDelegate`. I will drop the dialog from this flow: the cancel hookup, the `ShowHandlerDialog` call and the status handler. The worker and its completion callback stay as they are, and the label change on `temp` stays as the in-progress cue.

Without the dialog the user can no longer cancel, so a sync always runs until `CommandComplete` fires. Status messages are no longer shown anywhere. I still need to check whether `ConfigurationWindowMemberSyncTaskCompleteDelegate` closes or touches `_MemberSyncDialog`. If it does, that reference has to go. The dialog's declaration in the window markup can probably be removed too. A test should confirm that starting a sync opens no dialog and that the completion delegate still runs and restores the control.